The merchant mail manager shows sales, customers, items and days in separate tabs, but there is no way to get customer names out of it. To send in-game mail to buyers I have to copy names by hand. I want a new "Mailing Lists" tab that produces a semicolon-separated list of customer names I can copy. It should do this for every customer, or only for customers whose visit rating and credit rating each fall within a range I choose on the 1 to 5 scale. Each buyer should appear once, however many purchases they made.

Right now the main form has a single tabControl1 holding the report tabs, ending with tabPageDays and its listView6. Each tab is a details-mode ListView wired to listView_ColumnClick for sorting, so the data can be viewed and sorted but not exported. The customer figures are probably already aggregated into listView1, one row per buyer. What is missing is any control that turns those rows into a mailing list, and any way to narrow them by rating.

I could put the new controls onto the existing customers tab. But that tab is one ListView filling the page, and squeezing buttons and inputs into it would disturb a layout the other tabs share. A separate tabPageMailing, added to tabControl1 after tabPageDays, keeps the reports untouched. It also gives the list a clear home. On it I place an "All Customers" button, two pairs of NumericUpDown controls labelled "Visit rating:" and "Credit rating:", a "Filtered List" button, and a multiline, read-only TextBox on the right for the result. The text box is anchored on all four sides so it grows with the window, and read-only so the user copies the list rather than editing it.

Each NumericUpDown gets Minimum 1 and Maximum 5, so the user cannot type a rating outside the scale. The minimums start at 1 and the maximums at 5, which means pressing "Filtered List" before touching anything covers the whole rating range. I still need to confirm that the filtering treats both ends as inclusive so that holds. The two button handlers in the form code build a clsCustLists from listView1. buildList fills the text box for the first button, and custFilter, given the four values cast to int, fills it for the second. I still need to check how that helper extracts names and derives the ratings from the list-view columns.

The designer housekeeping has to be complete or the form will misbehave. That means the new fields and their construction, SuspendLayout and ResumeLayout/PerformLayout for the new tab, and the ISupportInitialize BeginInit/EndInit calls around each NumericUpDown. It also means the Click handlers hooked to the two buttons.

The tests also need a change in the test helper. Its Find method locates a control anywhere in the window. But PerformClick on a button whose tab is not selected does nothing, because the button is not visible. So Find should select the owning TabPage in tabControl1 when the control sits directly on one, before returning it. Existing tests that look up list views should not mind their tab being brought to the front.

The test should use buyers that separate the two ratings. That means one customer who buys twice on different days with a mid-sized total, one with a single small purchase, and one with a single very large purchase. The all-customers button must list each buyer exactly once. The text is split on semicolons, and the expected output includes an empty element, so the list probably ends with a separator. The expected names are first names only ("Alice" from "Alice Smith"), which pins down how names are cut. A credit range of 2 to 5 over all visit ratings should drop only the small spender. Narrowing visits to exactly 1 and credits to 1 through 4 should leave only the single small buyer, excluding the repeat buyer on visits and the big spender on credits. That checks that both ranges apply together and that a range with equal bounds still matches.